In the anchor tip code, the parameter of `LoadTip` is named `anchorControl` even though it holds an `AnchorInfo` (host form plus target rectangle), not a control. The name misleads readers about what the method receives. It should be renamed to match its type.

`LoadTip` takes an `AnchorInfo`, reads `HostForm` from it to set the flyout panel's owner, and reads `TargetRect` from it to find the screen working area and place the tip. The parameter is called `anchorControl`. That suggests a `Control` is passed in, which is confusing next to code that deals with real controls, such as `ActiveTipByOwner.Remove(control)`. Renaming it to `anchorInfo` makes the name match the type and what it carries.

This is a rename only. The two uses inside the method, the `HostForm` and `TargetRect` reads, switch to the new name, and the behaviour stays the same. The method is private and callers pass the argument by position, so probably no call sites need to change. I'll still search for any named-argument uses of `anchorControl:` to be sure. No new test is needed. The existing tip placement behaviour should keep working.